When a pile's depth points fall exactly on a boundary between ground layers, they end up in the wrong layer. A point just above a boundary is treated as belonging to the layer below it, and a point just below is treated as belonging to the layer above. As a result, each layer's stretch along the pile is wrong. Each boundary point should belong to the layer on its own side, so every layer covers exactly its own depth range.

The interval lookup in GeoSondStrPiana2d has two cases for a point exactly on a boundary. When zsup equals the coordinate, the point sits on the top of interval i. When zinf equals it, the point sits on the bottom. The comments say what should happen in the first case: a point on the upper side keeps interval i-1, unless it is at the top of the profile or interval i-1 is empty. A point on the lower side takes interval i. The code tests the opposite members, though. It sends Inferiore, which means "just below", through the i-1 path and sends Superiore, which means "just above", to i. The zinf case has the same swap: it moves a Superiore point down to i+1. So boundary points land in the wrong layer.

Renaming Inferiore and Superiore in place would ripple to every other caller, so I add aliases to the enum instead. Sopra equals Inferiore and means "on the top side of the interval below". Sotto equals Superiore and means "on the bottom side of the interval above". The three comparisons then use the names that match the comments. This fixes the inverted test without touching any stored values. The i < m_qi.Numero - 2 guard and the empty-interval check stay as they are.

A test should use clay to 500 and sand below, with an 800 pile. It should pin the clay layer's Qc points to 0 and -500, and the sand layer's first point to -500.